In PlayerAvatars.SetupPlayerAvatar the player-list parameter is called just `t`, which says nothing about what it holds. Sibling code in the Phom bot logic also uses underscore-prefixed parameter names that read like private fields. I want descriptive parameter names, so the seat-setup and bot-choice code reads clearly. Behaviour must stay exactly as it is.

SetupPlayerAvatar takes a list of ThongTinNguoiChoi named `t`. It fills AvatarImages, NameTexts and XuTexts for each entry, then hides PlayerObjs from the list's count up to 4. The one-letter name makes the indexing hard to follow. The nearby comment that explains the seat limit (lists longer than four overrunning the widget arrays) also has to talk about `t`. I'm renaming it to `dsNguoiChoi`, which matches the Vietnamese naming already used for the fields (Ten, SoXu, IdAvt). I'll update the comment that refers to `t.Count` so it stays accurate.

This is a rename only, so I'm deliberately not touching the bounds behaviour. The loops, the hard-coded 4 and the unchecked IdAvt index stay as they are. The same cleanup in the bot class turns `_dsHanhDong` and `_dsBaiDanh` into `dsHanhDong` and `dsBaiDanh`, because a leading underscore suggests a field. C# callers pass these arguments positionally, so probably nothing else needs to change, though any named-argument call sites still need a look. Existing tests should pass unchanged. The test worth pinning down is that seats beyond the list's count are still deactivated.